On Mono, the quantity check in the item grid breaks as soon as someone types into a Qty cell. Each Qty cell's Tag holds a "min:max" range, and entries below the minimum or above the maximum should raise the "Entered Qty cannot be less than …" style message and be cancelled. This should work on Mono as it does on Windows, so purchase screens reject out-of-range quantities and tests can type quantities the way a user would.

The branch matches the column against the upper-cased literal, because Current_Column_Name comes back upper case and is compared with "Qty".ToUpper. The code then reuses that same upper-case string to fetch the cell, calling Me.Item(Current_Column_Name, Me.CurrentRow.Index) three times: for the Tag emptiness check, for the Split on ":", and for the Contains(":") test. On Windows the grid probably finds "Qty" from "QTY" without regard to case. Mono's grid looks a column up by its exact name, so "QTY" does not find the column spelled "Qty", and the check breaks instead of reading the Tag.

I'll name the cell by its real spelling, "Qty", in those three lookups. I'm not changing Get_Column_Name to return the original case, because every branch compares against upper-case literals and that would break them all. Other column branches in this handler that index by Current_Column_Name probably have the same flaw and still need a look. A test should type a quantity through the editing control, so validation really runs, and confirm that a tag such as "5:50" rejects 3 and 60, raises Item_ShowMsg, and accepts a value between the bounds.